The dialog for editing a URI parameter (a URL, a MIME file on the server, or commands) does not work. Opening it raises a "Not Implemented. Check it." trace failure. Confirming with OK still reports failure to the caller, so the edit is treated as cancelled. The Command option can also stay selected alongside URL or MIME. The dialog should open cleanly, allow exactly one of the three choices, and report success when the user confirms.

Today `Run` begins with `Log.Trace.Fail("Not Implemented. Check it.", "")`, so every use trips a trace failure before the dialog appears. That marker can go now that the dialog is meant to be usable. The success branch copies the result into `cURNText` and then falls through to `End Function`. In VB.NET a Boolean function that ends without a `Return` gives back False, so a confirmed dialog looks the same as a cancelled one. I'll return True at the end of that branch and leave the `Else` branch returning False.

The radio handlers only enable or disable their own inputs. `rbnCommand` probably sits in a different container from `rbnURL` and `rbnMime`, so WinForms' automatic exclusivity doesn't cover it. Moving the controls into one container in the designer would also work, but it touches the layout. Clearing the other options in code is smaller: checking URL or MIME unchecks `rbnCommand`, and checking Command unchecks both. This doesn't loop. Setting a button to False only fires its handler when the value actually changes, and that handler's `Else` branch just disables its own text box or button.

Tests should open the dialog on a parameter holding a command, select URL, press OK, and check that `Run` returns True and the command is gone. They should also check that switching between choices never leaves two of them selected.